The frame-animation component of the five-dragon game (game 17) exposes members with meaningless names: an enum called `a` and methods called `hyu`, `hys`, `hzd` and `hzf`. Callers in the game root cannot tell what they do without reading each body. The members should carry descriptive names, matching the renaming in the game's other UI scripts, with behaviour unchanged.

The class holds an array of frame animations and a lotus-plate root. `hys(index, type)` returns false when the array is null or the index is out of range. Otherwise it activates the animation's game object unless the type is Stop, sets Loop only for the Loop type, and calls Stop on a Stop request. `hyu` forwards to it with Play. `hzd` toggles the lotus root when it is set. `hzf` stops every animation and returns early when the array is null. I'll rename the enum to `AnimType` and the methods to `PlayOnce`, `PlayAnimation`, `ShowLianhua` and `StopAllAni`. The first three are what the bodies and their comments describe. `StopAllAni` fits the "Stop every animation" comment. Plain renaming keeps the logic, bounds checks and null guards exactly as they are, so no behaviour moves.

The enum member names Stop, Play and Loop stay as they are, so only the type name changes at its uses. Callers have to change with it. The game root calls `hzd` and `hyu` on both `m_FrameAniScp` and `m_FrameAniScpV`. I still need to search for any use of `hys`, `hzf` or the enum type. The change is in step with the renames in the text, player-info, button and constants scripts. The project compiling is the real check. A small test could confirm that an out-of-range index still returns false and that a Stop request deactivates the object.